The winch command names Spool, Unspool and Stop are easy to misread: "spool" and "unspool" don't make clear which way the cable moves. Rename them to ReelIn, PayOut and Hold, so code and saves read the same way players think about winches. Existing saves must keep loading unchanged.

Today DecodeWinchCommand reads the saved node as an integer. It accepts only the codes of the two moving commands, and anything else becomes Stop: a missing value, a non-integer or an unknown code. The rope decoder also defaults commandA and commandB to Stop when the field is absent. The logic is sound; only the vocabulary is confusing. So I'm renaming the enum members, and the codec keeps working on integer codes.

The risk is the saved data. Decoding casts the int straight to WinchCommand, so ReelIn, PayOut and Hold must keep the same underlying numbers as Spool, Unspool and Stop had. I still need to check the enum declaration for that, and for any encoder, UI label or input mapping that names the old members. I'll update the comment and the rope decoder's defaults to match. A test should pin down that the old Spool and Unspool codes still decode to ReelIn and PayOut, and that a missing field, a non-integer or an unknown code yields Hold.